Several ratio-handling routines for Intel processors pin the current process to particular cores so that they can read or write per-core MSRs. They never restore the process's processor affinity afterwards. The whole application can end up stuck on one core after a ratio read or apply, or after an exception partway through one. That hurts responsiveness and skews any later work that assumes normal scheduling. Each of these routines should leave the process affinity exactly as it found it, whether it returns normally, returns early or throws.

Several methods in this ratio class change processor affinity. Judging by locals like pProcess, currentProcess and an UInt64 affinity value, they set a mask on the current process so that the following MSR or mailbox accesses run on a chosen core. I need to confirm the exact assignment sites in each body. What matters is that once the per-core work finishes, nothing puts the mask back. The process keeps whatever core it was last pinned to. Two methods have only a try with a catch that rethrows. Another has an early return guarded by pSaveTunningConfigDatas. Four have a finally that only calls m_overclockingMailboxManager.Unlock().

The root cause is that affinity is changed but never restored. Exceptions make it worse, since an MSR access that fails halfway leaves the process pinned mid-loop. So the restore has to sit in a finally block, not just at the end of the try.

My plan is to capture Process.GetCurrentProcess().ProcessorAffinity into a local originalAffinity at the start of each affected method, before any affinity change. I'll write it back in finally. Where a finally already exists with the mailbox Unlock, the restore goes in the same block. I'll put it before the unlock so the affinity is normal again before another caller can take the mailbox. Where there is only a rethrowing catch, I'll add a finally after it. I'm reading the value straight from Process.GetCurrentProcess() rather than from pProcess or currentProcess. Those locals may still be null at capture time, and may be assigned only partway through. Reading the current process each time avoids depending on that. A wrapper type or a helper that swaps and restores affinity would be tidier. That would mean restructuring every method, though, while a local plus a finally fits the existing shape.

There are edge cases. In the method that checks pSaveTunningConfigDatas for null or empty, the capture happens before that early return. The return sits outside the try, so the finally doesn't run there. That's harmless because affinity hasn't been touched yet. In another method the capture also comes before the Count check. A null list will still throw there, as the existing comment notes. I'm not changing that behaviour here, and that throw doesn't go through the restore either, which again is fine because nothing has been modified. In the methods where Lock(false) can fail, the finally still runs. Setting the affinity back to the value just read is a no-op.

Nothing outside these methods should need to change. I should still check whether other methods in the class set ProcessorAffinity and need the same treatment. I should also check whether callers relied on the pinned state persisting after return, which would be surprising. Thread-level affinity, if any is used, is separate and is not covered by this.

A test should record the process affinity, call each affected method, and assert the mask matches afterwards. It should cover the normal path, a path where an injected MSR or mailbox failure throws from inside the try, and the Lock(false) failure path. For the list-taking methods, a run with a non-empty list is what actually exercises the affinity change.